The ascent-weight helper in the tank state code has a misspelled name, "Ascnet". The sibling switch-tower state also misspells "Switch" as "Swtich" in several fields. These typos make the code harder to search and read. They should be spelled correctly, and tank behaviour should stay exactly as it is now.

The private method changeAscnetWeight(BranchAdvance, FieldAdvance) reads the ascent scale through Context.MarkAscentWeight, scales it by Context.FeedWaterScale, and books the change. It is called from three places in the ascent branch: inside the loop that runs until stop.IsCompleted, once more after that loop, and in the else path before ChangeAscentSpeed. Anyone searching for "Ascent" misses it. The switch-tower state has the same kind of typo in mSwtichTime, mToSwtichIndex and mSwtichEnd. I'm fixing both together so the naming is consistent.

This is a pure rename. The method and fields are private, so every reference sits in its own file. I'll rename the declaration and all three call sites together, and likewise every read and write of the three fields. Nothing outside these classes should be affected, but I'll still grep the project for the old spellings, including any reflection or string use, to be sure none remain. No logic changes. A build is the real check, and the existing behaviour around ascent booking and the tower switch delay should stay exactly as it is.